The integration test fixtures in Backend.Tests that run a solution program as a separate process each carry their own copy of the same boilerplate. DaltaDex and PriteMex both pick a free loopback port, find Backend.sln, build the path to the program's build output, start it with redirected and drained output, poll until it answers, and kill it on dispose. LoopbackHttpServer repeats the free-port probe too. Every copy has to be kept in step by hand, and adding another service test means pasting the block again. The wanted outcome is one shared place for this, with the tests behaving as they do today.

Right now the DaltaDex fixture's InitializeAsync does everything inline. It opens a TcpListener on port 0 to get a free port, then walks up from AppContext.BaseDirectory until it finds Backend.sln. It takes the configuration name from the parent folder of the output directory and starts `014_DaltaDex/bin/<configuration>/net10.0/DaltaDex` with the HTTP port and the gRPC address of the in-process vault server. Output and error are redirected and drained so the child cannot block on a full pipe. A loop then polls `version`, retrying on HttpRequestException up to 100 times with a 200 ms delay, and stops early if the process has exited. DisposeAsync kills the process and waits for it to exit. The PriteMex fixture is the same apart from the folder, the name and its probe (`webhook/verify` returning "OK 200"), and LoopbackHttpServer has its own copy of the port probe.

I'll pull all of this into a shared disposable helper in Backend.Tests. It reserves the port, takes the part folder, the program name and a function that builds the arguments from the port, and offers a wait that takes a caller-supplied probe. The arguments have to be a function of the port because the helper chooses the port, while the caller still needs the vault server's port in the same string. Letting the probe be any Func<Task> means DaltaDex can use EnsureSuccessStatusCode and PriteMex can use its Assert.Equal, and both still retry only on HttpRequestException, as before. FreePort becomes a public static member so LoopbackHttpServer can use it without starting a process.

The fixture needs the port to build the HttpClient base address and the X-FORWARDED-HOST header, so it reads the helper's Port after constructing it. DisposeAsync becomes `service?.Dispose()`, which keeps the old null guard for the case where initialization failed before the process started. The helper still checks HasExited before calling Kill. The unused System.Diagnostics, System.IO and System.Net.Sockets usings can go. The race where another process grabs the probed port before the program binds it is still there, exactly as before. This work only moves code and does not try to fix it.

The existing DaltaDex WOPI tests are the check here. They should pass unchanged, which shows that the started program is reachable on the reported port, answers `version` and receives the right grpcuri.